Purchase order telegrams (T3) with the Danish order type that the purchase mappers write do not get through to Apport: the Ordertype check does not accept that word as written, so validation rejects the telegram. Purchase orders must be sent like any other valid telegram, and a test should guard that.

The T3 header's Ordertype carries a whole-value RegularExpression. Its first alternative is not the word "Indkøb" as the mappers write it but a stored-byte form of it. The doc comment even warns that it must match the incoming text exactly as written. A real "Indkøb" therefore fails, and TrySendApportMessage probably refuses the telegram with a validation error. I am changing the pattern to the plain word and keeping Retur, Purchase and Return. The comment's remark about stored bytes goes too. I keep the anchoring-by-whole-value behaviour, so other spellings or casings still fail.

Next to the existing send test I'm adding one that builds a GoodsReceptionInformationHeader with Ordertype "Indkøb", a unique "PO-" order number and one detail line. It sends through the Development service. It asserts success, with the responses as the failure message, and that a telegram body carries that Order attribute. That pins the exact string the mappers use rather than just some value that passes.